When several project files are opened one after another in the main window, the collected export ("collect" panel) covers only the last file opened. The equipment and materials of the earlier files are silently missing from the "用料申请清单" sheet, so the summary workbook is incomplete. A collected export should cover every project file opened in the session, each listed once even if it was opened more than once, with all projects inside each file included. This matters because the collected workbook is meant to summarise everything the user has loaded, not only the current file.

In MainForm, opening a project sets CommonTable.ProjectHelper and MenuPlugin.ProjectID to the new file. It then clears m_mapProject before storing the new file name with its list of project IDs. That clear is the cause. The collect window hands this map to the plugin panel through GetCollectProjectEvent, and after every open the map holds a single entry. So the export can only ever see the last file. The fix is to stop clearing the map and let each open add to it.

I prefer this to having the collect window or the plugin track opened files on its own. m_mapProject is already the host's record of what is open, it is already keyed by file name with the ID list, and the collect path already reads from it. A second record would have to be kept in step with it. Keying by file name also handles reopening. Assigning m_mapProject[strFileName] on a file that is already in the map replaces its ID list instead of adding a duplicate entry. Because the map is a SortedList, files come out in key order, so A's rows come before B's whatever order the files were opened in. One open question is whether closing a project, or some other path, should remove entries now that opening no longer resets the map. I still need to check every place that touches m_mapProject.

The existing test does not exercise the host at all. It wires GetCollectProjectEvent to a hand-built list with ID 1 per file and builds its own OleDbHelper for the Tag. That is why it never caught the problem. I'll rewrite it to create a real MainForm and open A, B and then A again, so both accumulation and reopening are covered. It will read m_mapProject by reflection and hand it to the panel the way the host's collect window does. The Tag will take CommonTable.ProjectHelper and MenuPlugin.ProjectID from the host state.

The test should pin down three things. Every project ID in each file appears, not just the first; the fixture files apparently hold two projects each, the second with values scaled by 1000. A is listed before B. A appears only once despite being opened twice. The material list therefore grows from 9 rows to 17, ending with the "-|-|-|-" terminator. The fee sheet and the workload sheet checks stay as they are. They probably follow the current project, which is A again after the last open.